The COM interop declarations for the VIDEOCAP library mark their type-library flags with bare numeric casts such as (short) 2, (short) 4096 and (short) 1. A reader cannot tell what these numbers mean. They should read as the named flags they stand for, and the COM metadata should stay exactly the same.

DevicesClass carries TypeLibType((short) 2) on the class and TypeLibFunc((short) 1) on GetEnumerator, which has DispId -4. The other collection coclasses and the dispatch interfaces use the same pattern, and the interfaces use (short) 4096. Each value matches one framework enum member: 2 is TypeLibTypeFlags.FCanCreate, 4096 is FDispatchable, and 1 is TypeLibFuncFlags.FRestricted. Both attributes have constructors that take the enum directly, so I can replace each magic number with the enum value itself. I use the enum overload instead of casting the enum to short. The emitted value is the same either way, but the enum form states the intent.

This is a metadata-only edit. Guids, DispIds, the marshaler and member order do not change. I apply it the same way in every coclass and interface file. Other files that still use numeric casts probably need the same edit. A test could check by reflection that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value keep their old numbers.